The JSON AST node classes, including the number, string, true-keyword and object elements and more besides, are full of casts that do nothing. Null literals are cast to the member type inside conditionals. Null checks go through an object cast. Deserialized values are cast twice. This clutter makes these classes harder to read and review, and it hides the few places where a cast really matters. I want these redundant casts gone across all the JSON AST node classes. Behaviour must stay exactly the same: the same null validation, the same Copy semantics, the same builder rules and the same serialization round-trip.

The JsonNumberElement constructors pass `MemberValidation(number) ? number : (JsonNumber)null` down the chain. MemberValidation builds its missing-member name with a `(string)null` branch. Copy, the Builder constructor, the Number setter and BuildImpl all test for null through `(object)x == null` or `(object)x != null`. The serializer's CreateObject reads a child with `(JsonNumber)(object)ctx.Read()`. The string, true and object elements follow the same pattern, and other node classes probably do too. None of these casts is needed for typing. In a conditional with one typed branch, a bare null takes the other branch's type, so `var missingMember` still infers string, and the constructor argument stays JsonNumber or JsonPunctuator.

The one cast that could change meaning is `(object)` in a null comparison. It forces a reference comparison, whereas `x == null` binds to any user-defined equality operator on JsonNumber, JsonString, JsonPunctuator or the element types themselves. The same file already compares `number == null` in MemberValidation and `value == null` in the Number setter without a cast. That suggests plain comparison is already trusted for these types, but I still need to check whether any of them, or Origin's static type, overloads ==. If one does, I keep the cast there or use `is null`. Otherwise I drop it everywhere for consistency. For CreateObject, removing the intermediate object cast is only equivalent if ctx.Read() returns object or a type with a direct reference conversion to the target. That probably holds, but I confirm the return type before relying on it.

I could switch every check to `is null` instead. Matching the existing uncasted comparisons keeps the classes uniform and changes less text, so I leave them as plain comparisons. The same edit is repeated across every JSON AST node class, because a partial sweep would leave the inconsistency in place. Comments about argument evaluation order in JsonObject's reader still hold, since the reads stay in the same positions.

Tests should pin down the behaviour that must not move. Constructing a JsonNumberElement with a null number throws ArgumentNullException named "Number". JsonObject with both braces null names "Lbrace". Copy with a null argument keeps the existing child. A Builder without an origin rejects a null value. A Builder with an origin accepts null and builds through Copy so tracking survives. A serialize and deserialize round trip yields equal nodes, including JsonObject's three ordered reads.